With unlimited crash protections, crashing hides the game panel and never resumes play, so the player is stuck. Separately, the prompt to unlock a locked level can keep a stale reward type from an earlier video offer. Crashing should resume play, and the unlock prompt should grant a level. The existing crash-protection test should cover both.

The crash handler hides panelGame and then branches on crashProtectionsFromMode. At 0 it shows the video panel, and above 0 it calls UseContinue. At -1 it does nothing, so the game panel stays hidden and the game probably stays paused. I'm giving -1 its own branch that calls ResumeFromContinue, not UseContinue, because UseContinue spends a protection and unlimited should never spend one. ShowUnlockLevel sets rewardValue but never currentRewardType. An earlier PROTECTIONS video offer probably leaves that value behind, so I set it to LEVEL there.

The test extends the existing protection scenario. It sets ProtectionFromModefun to -1, starts level 1 and crashes, then asserts the panel is Game and timeScale is 1. It then goes from the main menu to the levels screen and selects Level03, which is probably still locked, and asserts that currentRewardType is LEVEL. Running this after the earlier crash-and-video steps makes the stale type a real risk.